The pressure-load code reads an element's node numbers through `NI`, while other code uses `N`, `Node` or `Connection` for the same list. This makes the element API hard to follow. Connectivity should be read one consistent way everywhere, with loads still reaching the same nodes.

Today the X/Y/Z pressure loader loops `node` from 1 to `elem.EType`. For each node it passes three entries of `localLoadVector`, at (node-1)*3+1 through +3, to `equations.ApplyLoad` at global node `elem.NI(node)`. The same connectivity goes by other names elsewhere: `PressureNormal` uses `NI`, `MeshTools` uses `Node`, `ModelData` uses `N` and `frmElementList` uses `Connection`. The new membrane stiffness code already passes `thisElement.Links` to `ElementMatrix`. So I am moving every caller onto `Links`. I am not adding one more alias, since the point is to remove the duplicate names, which probably go away afterwards.

The risk is in the indexing. `Links(node)` needs to be 1-based and in the same node order as `NI`. If it is not, forces land on the wrong nodes or shift by one. I still need to check that before switching. The load-vector arithmetic and the loop bounds stay as they are. `PressureNormal`, the mesh rotation, the duplicate-node checks, the XML node string and the element list all need the same switch. A test should apply a pressure to a 3- and a 4-node element and check that each global node receives the same ForceX/Y/Z as before.